Several pack analyzers and their code fixes go wrong on ordinary code. The "Use RNG property" fix for `CreatesNewSystemRandom` breaks when a parameter or another member uses the name RNG, or when some other object's RNG is read. `EffectDefinition` reports an Effect inside a nested class against the outer class as well. `GameDefinition` fails when the `Game` property is in another file of a partial class, so its fixes cannot change that ID. Each fix should leave a pack that compiles and has no further faults, and each analyzer should report every fault exactly once.

I start with `CreatesNewSystemRandom`. Before it decides between `RNG` and `this.RNG`, the fix calls `HasRngNameConflict(block, localDecl)`, which looks only inside the block that holds the local. Take `Roll(int RNG) { var rng = new Random(); return rng.Next(RNG); }`. The parameter is declared outside the block, so no conflict is seen and the result is `RNG.Next(RNG)`, which binds to the int. The scope for this check should be the enclosing `MemberDeclarationSyntax`. The same scope should apply in `ReplaceWithRngAsync`, which writes a bare `IdentifierName("RNG")` without any check, and in the second code path further down that repeats the block-scoped call.

`NormalizeRngUsage` has the opposite problem. It receives the conflict flag of the member being fixed, but it rewrites the whole root. A fix in `StartEffect`, where nothing conflicts, then strips "this." from `this.RNG.Next(RNG)` in an unrelated member and breaks that member. I could pass it a set of members to skip. Computing the conflict over the whole rewritten root, with `HasRngNameConflict(newRoot, null)`, is simpler. It only costs a "this." that stays in the rare file that declares RNG somewhere. A third case, `other.RNG?.Next(6)`, must come through untouched, because dropping `?.` there changes another object's access. I think the member-access branch in the normalizer treats any receiver ending in RNG as ours, but that branch still needs a look.

In `EffectDefinition`, the analyzer walks `typeDecl.Members.SelectMany(m => m.DescendantNodes())`. A nested class is itself a member, so its Effect creations are counted for the outer type and then again when the nested type is analysed as a named type of its own. That gives duplicate diagnostics and can give false duplicate-ID reports. The fix is to leave out members that are `TypeDeclarationSyntax` and keep the rest as it is.

In `GameDefinition`, the property's syntax comes from `DeclaringSyntaxReferences[0]`, which can sit in another tree. Calling the current `semanticModel` on a node from a different tree throws, so the model has to come from `Compilation.GetSemanticModel(creation.SyntaxTree)`. In the same way, `ChangeGameIDAsync` replaces the argument inside the fixing document's root. It should look up the document that owns `gameIDArg.SyntaxTree` and edit that one. After that, `ApplyUnifiedAsync` has to fetch the original document again from the updated project before it edits the namespace, because `ChangeGameIDAsync` may return the other file's document while the namespace is edited in this document.

The test helper has to grow to match. `ApplyFix` takes an optional second file, and it registers fixes only for diagnostics in the main tree, so that the same fault is not offered twice. It returns the text of every document in the project, so the ID written in the other file can be checked. Its assertion that the fixed project has no diagnostics now covers both files.

For tests, I want the three RNG cases: a parameter inside the same member, `this.RNG` in another member, and another object's `RNG?.`. I want the alignment fix on an Effect passed to `list.Add` inside a getter. I want the partial-class test with "Dmo" in the other file, unified to 'Demo'. I also want a theory that asserts the exact list of diagnostic IDs per pack, counts included: one CCPK2002 for the nested Effect, none for a real `ROMTable` override, CCPK1008 for a hiding `ROMInfo[]`, three CCPK1004 for a field that hides `LoginPrompt`, and one CCPK4000 for an ignored `Write8`.